Detecting the type of a serial port (Bluetooth, USB or plain serial) throws an exception on machines that have no SERIALCOMM device map in the registry. It should report Unknown there, as it already does for a port that is not listed in the map.

The method opens HKLM\HARDWARE\DEVICEMAP\SERIALCOMM through CreateSubKey with ReadSubTree. It then calls GetValueNames on the returned key and walks the names to match the port's device name. If that call hands back null, which probably happens when the map is missing or cannot be opened, the GetValueNames call throws a NullReferenceException. That takes down port-type detection instead of giving the documented fallback. I add a null-conditional on Registry.LocalMachine and return Receiver.SerialPortTypesEnum.Unknown when the key is null. This matches the existing rule that an unlisted port is Unknown, so I extend the comment to say so.

I keep CreateSubKey rather than switching to OpenSubKey, to limit the change to the failure path. Whether creating the key under HKLM is really wanted still needs a look. A test should pin down that a missing map yields Unknown and no exception. The normal lookup on a machine that has the map should still return the same types as before.